The data-access methods in the signaling-push service read poorly in a few places, and that makes them harder to review. In the device lookup, the local that holds the generated column list is named `deviceCommand`, which suggests a command rather than SQL column text. Several queries call `.ToString()` on values that are already strings. The CHECK-command test uses a boolean named `flag` that says nothing about what it means. Please tidy these spots so the code reads clearly. No query text, parameter, or returned result may change, because callers depend on the exact current behaviour.

The device lookup asks ConvertModelHelper.GetModeColumns<DevicecdataModel>() for a comma-separated column list. It strips ",ID" from that list because a.ID is selected explicitly. It then formats the list into a SELECT that joins B002 to B003 and filters on a.B002004 = @sn. The local holding that list is called deviceCommand, which is misleading twice over. It is a fragment of SQL column text, not a command. The same file also has DeviceCommandModel and B008 command queries, so the name invites confusion. I'll rename it to columns, which says what it holds, and use the new name in both the Replace call and the string.Format argument.

Every query method except the CHECK test builds sqlstr or updatestr with string.Format and then passes sqlstr.ToString() or updatestr.ToString() to SqlQuery or ExecuteSqlCommand. These values are already string, so ToString() just returns the same instance. It looks like leftover handling from a StringBuilder. Removing it changes nothing at run time. I'll do it in the device lookup, in the TOP 50 and TOP 1 B008 command queries, and in the B008 update.

The CHECK method counts rows in B008 where B008012=2 and B008008='CHECK'. It sets a local to true when the count is above zero and returns it. I'll rename flag to hasCheck so the return value explains itself. I'm deliberately not collapsing the if into a single return expression. This pass is only about naming and noise, and keeping the structure makes the rename easy to verify. The query text and the greater-than-zero comparison stay exactly as they are.

Some cleanups look tempting but are out of scope. The string.Format calls in the B008 queries have no placeholders, so they could be plain literals. Both B008 selects list a.B008003 twice. The CHECK query is not scoped to a terminal. Changing any of these would alter SQL text or behaviour, or at least widen the review, and the ask is to leave query text and results untouched. I'll leave them for a separate decision.

For edge cases, Replace(",ID", "") keeps exactly the same argument and receiver, so whatever it does today with columns whose names contain ",ID" it still does. The renamed variable doesn't affect that. Parameter names (@sn, @B008001, and the update's commandTextparms) stay unchanged, and so do the FirstOrDefault and ToList terminators. Null results when no row matches behave as before. Because these are private locals, no other file needs to change. The parts that reach outside the method, the method signatures and the SQL, are untouched.

Tests should pin down that behaviour is identical. Against a test database, the device lookup by serial number should return the same DevicecdataModel, including SessionID, and null for an unknown serial. The two command queries should return the same rows for B002022=2 and B002022=3. The update should report rows affected, with 0 for an unknown ID. The CHECK method should return true exactly when some B008 row has B008012=2 and B008008='CHECK', and false otherwise. If a SQL-capturing hook is available, asserting that the generated SQL strings are byte-for-byte unchanged would be the strongest check.